When a GEDCOM file is chosen, the new output and log file names come out with the whole path lower-cased. So "D:\Ahnen\Tree.GED" becomes "d:\ahnen\tree_aai.ged". On a case-sensitive file system that folder may not exist, or it may be a different folder. The folder part should stay exactly as the user gave it. Only the file name should be normalised.

Today GedFileInit builds sGedFiNaN and sFiLog by calling ToLower on the full sGedFiNaO and then replacing ".ged" with "_aai.ged" or "_aai.log". Lower-casing the name is needed so that ".GED" matches the replacement. The side effect is that directory names get changed too. I'll split the path after the last "\" or "/", keep the prefix unchanged, and apply ToLower and the replace only to the file-name part. With no separator the cut index is 0, so the whole string is treated as the name, and an empty name still works. Replace still acts on every ".ged" in the name, not only a trailing one. I'm leaving that as it is. Start stays enabled just as before.

The tests should catch this. The temp directory prefix in FormTestBase becomes mixed case ("Aai"), and the input file becomes "Tree.GED". The test still expects "tree_aai.ged" inside sDir, which is left as given. That file has to be found, so the folder's case is really exercised. The header CONT line must still quote the original "Tree.GED" path.